The data composer's HDD and TDD percentage-series builders sit in the same file as the shared percentage calculation, tangled into a part of the composer that is being reorganised around the newer request and local-component types. Other partial pieces of the composer now hold the IL and power-factor builders with aligned signatures, and the HDD/TDD builders need to live with them rather than here. The wanted outcome is that this file keeps only the common RMS-to-percentage logic, that the project still builds with one definition of each method, and that HDD and TDD output stays exactly the same.

Right now this file has two async methods, CreateDataForHDDParameters and CreateDataForTDDParameters, plus CalcHDDSingleParam, which both of them call. Each builder loops over the wanted parameters and maps each one through a dictionary to an RMS parameter, fine RMS for HDD and non-fine RMS for TDD, keeping the requested measurement group. It clones the request so the caller's requestRecord is not changed, then sets the wanted parameter, DisturbanceQueryType None and QueryDurationType Interval. It queries through BaseDataGetter.GetDataFromRecordRepository, logs a warning and skips the parameter if the result is unsuccessful or empty, works out the load-current time windows with FindTheRightILTimesWithHDD or FindTheRightILTimesWithTDD, and appends one percentage series to the container.

The two methods are nearly identical line for line. Both also take arguments they never use: startTimeAfterShift, endTimeAfterShift, timeShift and timeZoneInfo. The composer is being reorganised across its partial files. The IL builder is now CreateDataForILParameters and the power-factor builder is CreateDataForPFParametersAVG; the power-factor builder takes GetBaseDataRecord and FENROBEXLocalComponent and the IL builder takes FENROBEXLocalComponent, the same types these two builders already use. So I'm taking the HDD/TDD builders out of this file, most likely to sit beside the other special-parameter builders. The class is partial, so if a copy also exists elsewhere, leaving these here would cause a duplicate-member compile error. I still need to check where the new definitions land and that there is exactly one of each.

I'm leaving CalcHDDSingleParam where it is, with its documented rules: the result is capped at PERCENT_PARAM_MAX_VALUE, finalStartTimeList must line up index by index with the RMS values, and the IL windows must be sorted by end time. Both builders depend on it, so it belongs in a shared place, not with either one. I'm choosing not to merge the HDD and TDD builders into one method that takes a mapping and a log message, even though the duplication suggests it. That would change two call paths during what should be a pure move, and the warning texts and FindTheRightILTimes helpers differ. Keeping the behaviour byte-for-byte the same makes this change easy to verify, and a merge can follow later.

Some details have to survive the move exactly. The request is cloned per parameter, so one parameter's query never changes the next one's. A missing or failed query skips only that parameter, so the container can hold fewer series than there are wanted parameters. Only the first measurement of the first record is used. The response parameter is a clone of the mapped RMS parameter whose MeasurementParameterType is overwritten with the HDD or TDD type. The IL time windows are recomputed on every loop iteration even though they don't depend on the parameter. That is wasteful but harmless, and I won't change it here.

Anything that calls these two methods has to resolve to the new definitions with the same argument order. The HDD/TDD mapping dictionaries and ILValueFromCompliance, which is now a Dictionary<PhaseMeasurementEnum, double> in BuildDataRecordAsync too, must be passed the same way as before. I should also check whether this file still needs all of its using directives once the two methods are gone, and whether the other partial file has the ones these methods need.

A test should confirm that an HDD request and a TDD request each produce one series per parameter that has RMS data. Each series should be the RMS value as a percentage of the load current in effect at its start time, capped at the maximum. A parameter with no data should be skipped with a warning and not fail the request. The caller's request object should be unchanged afterwards, and the HDD path should still query fine RMS while the TDD path queries non-fine RMS.